Many UI and business files import namespaces they no longer use. In this file, the Gameplay.Enumerations and PepePlatform.Util.Assets imports are unused. These stale imports clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies. Unused using directives should be cleaned up across the affected files without changing behavior.

This file's header imports Branevia.Pepe.Business.Gameplay.Enumerations and Branevia.Pepe.Core.PepePlatform.Util.Assets. As far as I can tell, nothing in the body still references a type from either namespace, probably left over from earlier refactors. The same pattern repeats across many other UI files: ResourceGenerator, Sector.Model, NodeMap, Util.Device, Package.Model and similar imports sit unused. The goal is to drop only directives that resolve to nothing, not to reorganize or reorder imports. That is why I leave alone the duplicated Common.MVVM lines that appear in a few other files.

The main risk is that a using directive may supply an extension method or an ambiguous type name without appearing as an obvious reference. Before removing each one, I still need to confirm with the IDE's unused-import analysis, or by compiling, that nothing breaks. There is no runtime behavior to test. A clean build across all affected assemblies is the check that matters.